This file doesn't compile. The UI, App, BattleScene and Resource namespaces it imports are no longer nested under Sollevik, and ConfirmPopup's result enum no longer has an OK member. Its imports and the clear-cache confirmation check need to match the current code. Accepting the confirm dialog should still run the cache clear.

The file imports Sollevik.UI, Sollevik.UI.Module.*, Sollevik.BattleScene.Logic, Sollevik.App.*, and Sollevik.Resource. Those namespaces now live at top level. For example, the title popups are declared in UI.Module.Title and themselves import UI.Module.Common.Popup. So every one of these using directives fails to resolve. I will rewrite them as UI, UI.Module, UI.Module.Title, App.Core, Resource and so on. The class itself stays in namespace Sollevik, because only the imports are wrong.

The clear-cache handler checks popup.Result against ConfirmPopup.ConfirmResult.OK. The affirmative value is probably Yes now, and that would fit the yes/no naming in ResetTokenPopup, but I should confirm it in ConfirmPopup itself. Changing the comparison keeps the meaning, so only the affirmative answer starts ClearCacheAction. I won't rename the namespaces back or add aliases, because other files already use the new paths. The test to pin down: answering yes clears the cache, and answering no or closing does not.